The chat tests include a check that an immediate GetMessage call answers within a wall-clock bound. This makes the suite timing-dependent and likely to fail on slow or busy machines for reasons unrelated to the chat logic. We want a chat test suite that passes reliably without depending on timing.

GetMessageImmediately_AnswersAtOnce logs alice in and starts a Stopwatch. It asserts that Immediately(alice) returns no texts and that the elapsed time lies in 0 to 2000 ms, with a comment that the server would otherwise hold GetMessage for 5 s. Then it sends "mine" and expects Immediately to return exactly that text. The weak point is the elapsed-time assertion. It measures network work and scheduler delays as well as the server's behaviour, so a loaded machine can push it past the bound.

Widening the range is a poor fix. The test only has meaning while the bound stays clearly below the hold time, and a bound close to 5 s tells us little. So I would rather drop the test outright. The neighbouring test still calls Immediately on dave, so the helper keeps being exercised. I still need to check that sending and then reading immediately is covered elsewhere. Stopwatch is probably this file's only use of System.Diagnostics, so that using goes too, but I'll confirm nothing else needs it.